The consolidation dialog's selection tree lists the wrong nodes. It should offer the signed-in user's forecasts and hide the consolidation being edited, forecasts outside the user's list, and branches that don't fit the selection's data type. Without that, consolidations can't be set up correctly.

In SelectionTreeItemViewModel, the hiding check for a candidate node is written as a negation. It fires only when the node is not Referenceable.SourceNode, not the source's parent of Selection.SelectableNodeType, and not one of the type-mismatched section cases, such as an Analysis_Transient selection against a Section that isn't Sections_FinancialStatements. That is the opposite of what the comment above it describes. The source, its parent and the mismatched sections are the very nodes that should be hidden. The current form hides almost everything else and lets those through. I believe the De Morgan inversion was applied to the wrong side.

I'll rewrite it as a plain disjunction: the node is the source, or it is that parent, or it matches one of the section clauses. That is easier to read than stacking another negation. The tail of the condition needs a look so the remaining clauses, including the forecast-list check, combine the same way. A test should build three forecasts and a consolidation, give the user a forecast list of the first two plus the consolidation, and pin the root's children to exactly those two forecasts, in order.